The player skill's collision check does not compile. Inside the per-collider callback, the local trigger-exit handler reuses the name of the listener component type and the outer lambda's parameter name. The project should build again with the trigger-exit behaviour unchanged.

For each selected collider, the code declares a local function called OnTriggerExit2DListener that takes a Collider2D named `a`. It then passes that same identifier as the type argument to `a.GetOrAdd<OnTriggerExit2DListener>()`. In that scope the local function probably hides the component type, so the generic argument resolves to a method group rather than a type, and the code fails to compile. The parameter `a` also reuses the name of the enclosing lambda's parameter `a`. Depending on the C# language version Unity uses, that is an error as well, and at best it is confusing.

The smallest fix is to rename the local function to OnTriggerExit2D and its parameter to `other`, then assign that function to `onTriggerExit2D`. The handler ignores its argument and still sets `hasCollision` from `hasCollision == true || allIn`, so its behaviour stays the same. I'm not renaming the component type, because other code probably refers to it. The test that matters is that the project compiles. As a check, a sword that passes through a collider should still report `Damage.maxPower`.